The play main window, the lower-left panel with the minimap, the hex text, the unit list and the unit info list, has grown clutter. It keeps subpart IDs for the two hex text lines and the unit info list that it stores on every rebuild and never reads. Clicking a unit on the minimap and picking one from the unit list each carry their own copy of the unit-selection steps. Those copies can drift apart, so that one path stops clearing the sub-formation selection or refreshing a panel. Both paths should select a unit in exactly the same way, and the window should keep only state it uses. Nothing visible should change.

Each time the window rebuilds, it calls NewBackGroundAndClearAll, resets a set of ID fields to 0, and adds its subparts again. AddSubPart's return value goes into HexTextId, HexText2Id and InfoListId. HandleMouseClick dispatches on SubPartID(i), and its Select Case tests only MiniMapId, UnitListId and the buttons, so those three fields are written and never read. I'll drop the fields and their resets and call AddSubPart for those parts without keeping the result. The same pattern shows up in the order and info windows, so this is part of a wider cleanup. I'm also dropping the reset of MiniMapId while keeping the field, because the click handler still matches on it. Before I do, I need to confirm where MiniMapId is actually assigned and that nothing depends on this rebuild writing 0 into it. If the rebuild were the only thing keeping it in step with the subpart list, removing the reset would change which subpart the Case catches.

The duplicated logic is the larger issue. The minimap branch and the unit-list branch each do the same steps. If the new unit number differs from game.EditObj.UnitSelected, they set SFSelected to -1. Then they store the number in UnitSelected and queue commands (4, 12), (4, 20) and (4, 44) on the return object. I'll move this into one private method that takes the unit number and the WindowReturnClass. A method on the window is enough here. Both callers live in this class and need the same game reference and the same three refresh commands, so a shared helper in HandyFunctions would be more than this calls for.

One ordering detail differs between the branches. The minimap branch selects before DoStuff, and the unit-list branch currently calls DoStuff first and queues the commands afterwards. With the helper, the unit-list branch will select and queue before DoStuff. Selection already happened before DoStuff in both branches, so the rebuild sees the same unit either way. As far as I can tell, DoStuff does not touch ReturnObj, so only the position of the command queueing moves. I should still check that assumption.

For edge cases, ClickOnHexGivesUnit can probably return -1 on an empty hex. The helper must handle that exactly as the inline code did: clear SFSelected if the selection changes, store -1, and still queue the refresh commands. I'm not adding a guard, so behaviour stays identical. The unit-list branch only calls the helper when nr is greater than -1, and otherwise keeps setting SubPartFlag(i) as before.

Nothing outside this class needs to change for the selection part. The dropped ID fields are private, so no other code can reference them. A quick search for HexTextId, HexText2Id and InfoListId across the project should confirm that before I remove them.

A test should pin down the selection contract for both entry points. Choosing a different unit clears SFSelected. Re-choosing the current unit keeps SFSelected. Both paths queue exactly (4, 12), (4, 20) and (4, 44) and set the refresh flag as before. A minimap click on a hex with no unit should leave UnitSelected at whatever ClickOnHexGivesUnit returns. A rebuild after selection should still show the hex name, owner and landscape lines, and the info list for the selected unit.